The network message ids for player death and respawn (48 and 67) are hard-coded as bare numbers in several places. Sender, receiver and server handler can silently drift apart. Every place should refer to one shared definition so the ids stay consistent.

Today PlayerDeath keeps PlayerDieMessageId (48) and PlayerRespawnMessageId (67) as private constants. The server side repeats the literals. The health script sends 48 for the death message, and GameManager registers its back-to-menu handler on 67. If someone changes an id in one place, client and server stop talking without any compile error. I'm making the two constants public so the sender and the handler can reference PlayerDeath.PlayerDieMessageId and PlayerDeath.PlayerRespawnMessageId directly. The same treatment goes to the other magic ids nearby: 49 becomes PlayerKiller.DeathMessageType and 63 becomes ClientTutorial.SpawnTutorialMsgType. Those constants need to exist and be accessible, which I still need to check.

I could move all ids into a central registry, but the owning classes already declare them, so exposing the existing constants is the smaller step. While in HandleDeath, I'll drop the unused local that reads msg.Points. A quick check should confirm that death and respawn messages still route to their handlers with unchanged numeric values.